The database-explorer extension that opens and refreshes stored procedures refers to the procedure object through short, unclear names: a type called `au`, a field `a`, and methods `e()`, `f()` and `s()`. The procedure object library now exposes descriptive names for the same members, so this file no longer matches it and is hard to read. The extension should use the library's named procedure type and members everywhere it opens a procedure, opens one version's definition, or refreshes a procedure. Behaviour should not change, including how each version's designer window is named.

This file uses a procedure object in four places. One method declares a local of type `au` while it loads procedure text. The version-opening path builds `au` from `vsConn.DataConn`, casts it to `Core` to call `SetXML` with the chosen version's XML, and sets `a` to `InvocationMenus.OpenDefinition`. It then reads the schema from `e()`, the version from `f()` and the native procedure name from `s()`. It joins the connection name, procedure name and version with dots to name the document, and builds a moniker from `au.Name` and the version. The refresh path declares an `au`, gets it from `GetProcInfoForRefresh`, which creates it with `new au()`, and passes it to `ProceduresFolderProvider.GenerateShowScript(au, nodeID, false)`.

The library's procedure type is `AlterProcedure`, which derives from `Core`. It has `getSchema()`, `getVersion()`, `getnativeProcName()`, an `InvocationMenu` property, and an `InvocationMenus` enum whose members are `ADD_VERSION` and `OPEN_DEFINITION`. The names this file uses today are not on that type, so the file cannot build against it. The fix is a straight rename of the type, its constructors, the out parameter of `GetProcInfoForRefresh`, and each member use. I need to map each opaque member to the right named one: `e()` is the schema, `f()` is the version, `s()` is the native procedure name, and `a` is the invocation menu. I also update the comment that names `au.s()`.

I could add a `using` alias that maps `au` to the new type. That would fix only the type name, though. Every call to `e()`, `f()`, `s()` and `a` would still fail, and the file would stay hard to read. So I rename the members properly. I keep the local variable name `au` so the edit stays small and only the type and member references change.

A few details need care. The menu value must be `OPEN_DEFINITION`, not `ADD_VERSION`, because this path opens an existing version's definition. The cast to `Core` before `SetXML` still compiles because `AlterProcedure` derives from `Core`. The call `GenerateShowScript(au, nodeID, false)` should bind to the `(AlterProcedure, string, bool)` overload on the procedures provider, which matches the argument types. The document name must keep its order (connection name, procedure name, version, joined by dots), because each version relies on that to get its own designer window. The moniker `au.Name + "/" + VersType` stays as it is. Other files that still say `au` need a look too. The provider's `GenerateShowScript` overloads already take the new type.

The main check is that the file builds against the library. Right now the `AlterProcedure(DataConn)` constructor and the getters throw not-implemented exceptions, so the version-opening and refresh paths probably cannot run end to end yet. Once they can, a test should check two things. First, that opening a version sets `InvocationMenu` to `OPEN_DEFINITION`. Second, that the document name is the connection name, native procedure name and version joined by dots, so two versions of one procedure open in separate windows.